Two names in the license manager views are misspelled: a local variable in the license type view reads "lictenseTypeSettings", and a loaded-event handler in another view is "PurcnaseViewLoaded". The typos make the code harder to read and search. Both should be spelled correctly, with no change in behaviour.

In this view, the handler casts DataContext to LicenseType. It then finds the first entry in MainWindow.GuiConfig2.LicenseTypeViewSettings whose LicenseID matches. If one is found, it passes that entry's DockingSettings to SetLeftPanelRowDefinitionHeight. The logic is fine. Only the local name "lictenseTypeSettings" is wrong, so I rename it to licenseTypeSettings at its declaration, in the null check and in the call. It is a local variable, so nothing outside the method depends on it. I realign the continuation lines of the query chain to match the shorter name.

The other view has the same kind of typo: its loaded handler is "PurcnaseViewLoaded", and I rename it to PurchaseViewLoaded. That one is not purely local. The handler is probably wired up by name from that view's XAML Loaded attribute, so the markup reference needs a look and must change in step, or the build breaks. No test is needed beyond building and checking that both views still load and restore their panel heights.